The precompiled protobuf model VCProto does not plug into protobuf-net as a real TypeModel. The base class cannot ask it which index a type has, and it cannot reach its per-index Serialize and Deserialize switches. As a result, combat messages such as Command, CombatState and BattleDesc cannot be serialized or deserialized through it. The model should work through the normal TypeModel entry points. Types it does not hold should be reported as unknown.

VCProto derives from ProtoBuf.Meta.TypeModel and holds two large switches. Serialize(int index, object value, ProtoWriter dest) and Deserialize(int index, object value, ProtoReader source) each pick the right type by index. Both are declared protected internal and do not override anything, so they only sit beside the base class's abstract members instead of filling them. There is also no GetKeyImpl. The base class works in two steps: it turns a Type into a key, then dispatches on that key. With neither step wired up, the class probably does not even build as a concrete TypeModel. The static constructor's comment promises that knownTypes is filled before any call, but the field it talks about is probably not declared yet.

I will declare knownTypes as a static Dictionary from Type to int and override GetKeyImpl to look up a type there. A type that is not in the dictionary gets -1, which is the value TypeModel treats as "not held", so the base class can handle it. I will mark the two switches as override rather than adding public wrappers, because every public Serialize and Deserialize call in TypeModel goes through those virtual slots. The indices the static constructor stores in knownTypes must match the case labels exactly. That includes the value-type entries the comment lists at 1, 2, 4, 6, 7, 9, 10, 13 and so on. Tests should round-trip a few message types, for example CombatState, a Command with several fields set and a value-type entry, through VCProto. They should also check that an unregistered type is rejected rather than sent down a wrong case.